On phones set to a language whose short day names are not three letters long, such as French ("lun."), the timesheet details screen splits each day badly. The day name gets cut short and the date line starts at the wrong place. Both lines should show correctly in the phone's own language.

The day cell formats the date as "ddd dd-MMM" in the current culture and then splits it. The split assumes a three-character day name: it takes Substring(0, 3) for the first line and starts the second part at a fixed offset of 4. That only holds for cultures like English. For French, "lun. 09-nov." gives "lun" with the dot dropped, and the date part probably starts one character early, on the space. I don't want to force the invariant culture, because showing the user's own language is the point. Instead I format "ddd" on its own and measure the day part from its actual length plus the separating space. While I'm here, the row grid's column definitions should match the header's fixed layout.

The test sets LC_ALL to fr_FR.UTF-8 around SignInAsAsha, since the culture is probably picked up at sign-in. It restores the old value in a finally block so other tests aren't affected. It then asserts that the details contain "lun." and "09-nov." separated by a newline.